Saving and loading the settings store has grown more machinery than we want. Reading typed values back goes through a custom type check that only accepts integration-setting types from this library, and saving writes a side file and then moves it over the real one. We would like the store to write its file directly and read typed values back with the serializer's standard type handling.

Today the static typedSerializer uses TypeNameHandling.Objects, so FacialRecognitionIntegration is written with its concrete type name. A nested IntegrationSettingBinder then resolves each type name only inside the assembly that holds IntegrationSetting. It throws a JsonSerializationException for anything that is not an IntegrationSetting. Save writes to FilePath plus ".tmp" and then calls File.Move with overwrite. My plan is to drop the binder, keep TypeNameHandling.Objects, and have Save call File.WriteAllText on FilePath directly after Directory.CreateDirectory. Once the binder is gone, the Newtonsoft.Json.Serialization using is no longer needed, and I will shorten the summary comment to match.

I need to be honest about what each piece gives up. Without the binder, Json.NET resolves whatever type name the file contains instead of limiting it to this library's setting types, so that behaviour change needs a deliberate look. The direct write means an interrupted save can leave a partial file that used to be avoided, so I should check how loading copes with a file it cannot parse. Other parts of the same sweep, such as OrderBy in the query helpers and TestAuthentication, also need their callers checked. A test should still round-trip a FacialRecognitionIntegration through Save and a reload, and get the concrete type back.